In MarkPainter, two methods each hold a local named `num` that means quite different things. One is the index of the newest real-time point, used to decide whether the marker is inside the visible scroll window. The other is the pixel depth offset added to a 3D slice's bounds. The bare name makes both spots slow to read and easy to confuse when the marker or 3D bounds code is being changed. Please give these locals names that say what they hold, with no change in behaviour.

In the real-time marker code, `num` holds `RealTimeHeadPosition - 1`, or `m_pointCount - 1` when the head position is 0. That is the index of the newest point. It is checked against `m_nScrollPos` and `m_nNumMark` and then stored in `m_currentPoint`. In the 3D bounds code, `num` is `m_zWidth * 0.35355` cast to int. That value widens the rectangle, moves its Y up, and adds to its height. The comments already explain both values, but the variable name carries none of that meaning. I'll rename the first to `newestPoint` and the second to `depthOffset`.

I'm only renaming the variables, not pulling them into helpers or fields. Each value is used inside one small block, so a named local is enough. A field would widen its scope for no gain. I'll leave the wraparound expression, the window check, the constant 0.35355 and the int truncation exactly as they are. The rename must cover every use: the window condition, the assignment to `m_currentPoint`, and all three bounds adjustments. A missed use would fail to compile rather than change behaviour quietly.

Nothing else should need to change, since both locals are method-scoped. I should still check that neither new name clashes with another local or parameter in those methods. A test, if any, would only confirm existing behaviour. The marker is skipped when the newest point lies outside the scroll window and drawn when it lies inside, including the head-position-0 wraparound case. A zWidth of 40 should still enlarge the bounds by 14 pixels.